When one series in a multi-series ScottChart grows past its buffer and the buffer is resized, the other series disappear from the plot. They only reappear once they get new data. Every series should stay visible after a resize and keep showing the data it already had.

The resize path in the chart saves the old data arrays and `nowIndex`, then calls `setSeriesNum`. That call rebuilds every array and clears the plot. With `bCopy` set, the data and `nowIndex` are copied back, but the new `SignalPlotXY` objects start with default visibility and render limits. The comment says these "come back only on the next add." So a series that is not the one being added to stays hidden, or renders wrongly, until it gets its own next point. One option is to re-derive visibility from `nowIndex`. A more direct fix is to hold the old `signalPlot` array next to `olds` before `setSeriesNum`, then copy `MaxRenderIndex` and `IsVisible` from each old series inside the copy loop. I also need to update the comment.

The test sets up two series with a length of 4. It adds two points to series 1, then pushes five points into series 0 so its buffer has to grow. It then checks that series 1 is still visible, has `MaxRenderIndex` 1, and that its first two Ys are 7 and 8.